FriendManager is hard to read because its loop and local variables have names that clash with Unity's types or say nothing about what they hold. Loops call the iteration variable `Transform` (and `Transform_`), which shadows the type name. The spawned friend row is called `friendList`, a name close to `friendList_Transform` and `friendList_Transforms`. The cache-hit flag is called `loadPic`, though it is set when a cached picture is found. Please rename these locals so the code says what it holds, without changing any behaviour of the invite buttons, the friend list or profile picture loading.

Several methods in this class loop over transforms with a variable literally named `Transform`. The button-greying code in the invite retrieve sections does it, and so does `UpdateProfile`. Where the children have no `tk2dSprite` of their own, a nested loop walks their children as `Transform_`. The code compiles because C# resolves the name by context. But a line like `Transform.GetComponent<tk2dSprite>()` reads as if it were a static call on the type. `Transform.localPosition.z==0` in `UpdateProfile` looks like it touches a class member rather than one row. That is the core readability problem, and it is what I want to fix.

In the four enable/disable blocks for `btn_Retrieve_Sprite` and `btn_RetrieveExtra_Sprite`, the outer variable is a direct child of the button. The inner one is a child of that child. So `child` and `grandChild` are the honest names. The bodies stay exactly the same: collider toggled, white colour for enabled, the 0.5 grey colour for disabled.

In the list-population loop the spawned pool object is called `friendList`. It sits next to `friendList_Transform` (the parent) and `friendList_Transforms` (the collection). One spawned element is a single row, so I'll call it `row`. I'll use `row` in `UpdateProfile` too, where the same objects are iterated. That way both places name the same thing the same way.

The flag in the cache lookup, used in both the single-friend path and `UpdateProfile`, is set to true when `friend[...].name` matches a cached `profilePics` entry. It gates the fallback on the last iteration. "loadPic" suggests it triggers a load, which is backwards. `foundPic` matches what it records. I considered restructuring that loop into a search followed by one fallback. That would be cleaner, but it changes control flow. Right now a match sets the sprite for every matching entry, and the fallback check runs inside the loop. So I'll keep this purely a rename.

Things I must not disturb: `UpdateProfile` still uses the row's local z as a "picture already requested" flag. It parses `row.name` back into an index, which relies on `PopulateList` naming rows `(i+1)`. The comments explaining those contracts stay as they are. The visibility-based collider toggling on `btn_Opponent` keeps both branches as written. That includes the redundant `else if(!...)`, because simplifying it is out of scope. These are all local variables, so nothing outside the file should need to change. I'll still do a quick search of the project to be sure no other code leans on these names.

For verification, there's no logic change to unit test. The useful check is behavioural. The retrieve buttons still grey out below their thresholds, `inviteCount>0` and `inviteCounts>=10`, and light up at or above them, including buttons whose sprites sit a level deeper. The friend list still spawns rows at the same positions with the same names. Profile pictures still come from the cache when present, load by URL otherwise, and fall back to the default texture when the URL is null. A pass through the friend screen scrolled both ways should confirm that each row requests its picture only once.